The serializers for the admin tool messages disagree about what the numeric result code means. In one place wire value 2 is read as success, in others it is 1, and every serializer uses its own set of member names for AdminToolResponseCode. A response written by one part of the system can therefore be read back as a different outcome, such as an access error reported as success. All serializers should share one fixed meaning for codes 1 to 4: AdminToolOk, AdminToolUserNotLoggedIn, AdminToolInsufficientPrivileges and AdminToolError. Data already written with those wire numbers must still load.

In this file, AdminToolResponseCode is handled in four places: the writer for AdminToolQueryResponse, its reader, the standalone Write and Read pair for the bare enum, and the writer for AdminToolStatQueryResponse. Each place is a hand-written if/else chain that maps a named member to a wire integer from 1 to 4, or back. The member names in use are InvalidQuery, Success, ErrorNotFound and BadRights, so Success goes out as 2. The other serializers for the same enum use unrelated names, and in at least one of them Success goes out as 1. A given number has no single meaning across the project, and that is the actual bug. The renaming is how it shows up.

I want to keep the wire numbers exactly as they are and change only which member each number stands for. In every chain, 1 becomes AdminToolOk, 2 becomes AdminToolUserNotLoggedIn, 3 becomes AdminToolInsufficientPrivileges and 4 becomes AdminToolError. The other serializers get the same mapping, so any of them can read what another wrote. I considered renumbering so the numbers followed the old names in this file, but that would change the meaning of bytes that are already stored or in transit. Fixing the member side and leaving the numbers alone is the smaller break.

I also thought about dropping the chains and casting the enum to int. That would tie the wire format to whatever underlying values the enum declares. The explicit chains are there so that the wire numbers stay fixed even if the enum is reordered. I'm keeping their structure and changing only the member names they refer to.

The edge cases stay as they are now. On write, any value outside the four named members still reaches ProtoWriter.ThrowEnumException, and the field header has already been written by then. On read, any integer other than 1 to 4 goes to reader.ThrowEnumException. For AdminToolQueryResponse the comment says the existing result is left unchanged in that case. The standalone Read assigns default(AdminToolResponseCode) after the throw call. Zero on the wire is not one of the four codes, so it fails rather than quietly becoming a default member. A comment in the AdminToolQueryResponse writer still says Success becomes 0x08 0x02. That member name no longer fits, so the comment needs a look.

The enum definition has to declare these four members, and every other serializer for AdminToolResponseCode has to agree with this mapping. The ones I know about switch on the same four new names with the same numbers. Any UI text, logging or branching code that still uses the old member names will stop compiling and needs updating, probably in several places. I'll go by what the compiler reports rather than guess. Callers that used to branch on Success now need to test for AdminToolOk.

Tests should pin the mapping down at byte level. For each of the four members, serializing an AdminToolQueryResponse and an AdminToolStatQueryResponse should produce the field header 0x08 followed by the expected number. Deserializing those bytes should give back the same member. The standalone Write/Read pair needs the same round trip. Reading a result of 0 or 5 should throw. Writing an undefined enum value should throw. A test that feeds bytes from one serializer into another would catch any future drift between them.